Under Mono, right-clicking the program's tray icon does nothing, because the filter that blocks right-clicks from reaching the movies also swallows the click meant for the tray icon's menu. Right-clicks inside windows should still be blocked, but the tray menu must open.

Right now RightMouseMessageFilter.PreFilterMessage returns true for every WM_RBUTTONDOWN and WM_RBUTTONUP, whatever window the message targets. That is what keeps the movies from opening their own context menu. Under Mono, though, the tray icon is a top-level window of the program, so its right-click is eaten too and its menu never opens. I want to keep swallowing right-clicks aimed inside a window and let through right-clicks on a top-level window. I can resolve m.HWnd with Control.FromHandle and let the message pass only when a control is found and that control has no Parent. When no control is found, for example a foreign or unknown handle such as a movie's own native window, the filter still swallows it, which is the cautious default. I am not matching the tray icon's type directly, because that could couple the filter to Mono internals.

The trade-off is that right-clicks on the client area of a real top-level form also pass now. Forms probably have no menu of their own, but that still needs a look. Filtering by message number alone is not enough, because the button-down and button-up messages look the same whatever their target. The existing test builds its messages with IntPtr.Zero, which resolves to no control, so those messages would still be swallowed. I will rework the test around a Form that holds a TextBox. It should check that right down and up on the child are swallowed, that a left-button message on the child passes, and that a right-button-up on the form itself passes. It should dispose the form at the end.